The game scripts do not compile together. Delegate types such as DelayFunc, OnDoTransfer and BuyIAPNewPlayerCallBack are declared in more than one file. The level-data field in the game manager probably cannot take null either. The build needs to compile cleanly so the level and UI code can run.

Today this file declares the global delegates DelayFunc and OnDoTransfer at the top. Several other scripts do the same with their own callbacks, and BuyIAPNewPlayerCallBack appears in two of them. Global-namespace types declared twice are a compile error. The fix is to keep one built copy of each delegate in GameDelegates.cs and wrap the local declarations in #if DUPLICATE_DECLARATION. That symbol should never be defined, so the local declarations compile out. I prefer this to deleting them because each callback's signature stays next to the code that uses it. The drawback is that anyone who defines the symbol brings the duplicates back. I still need to check that GameDelegates.cs declares DelayFunc(), OnDoTransfer() and the rest with exactly these signatures.

The brLevelData field is initialised to null. The new score bar and bridge read brLevelData's star scores with no null check, which suggests BrLevelData is now probably a value type. A null initialiser would not compile for a struct. Switching to default works whether it is a struct or a class, so the field declaration is correct either way. If it is a class, though, those readers still need the field assigned before they run. The main check is that the whole project compiles with no duplicate-type errors. After that, the star counts computed by CRScoreProcess and SaGameBridgeImp should match the level's thresholds.